The analysis control does not recognise the FRA tab as a known analysis page, so selecting it gives no valid page identifier. Also, after the control is disposed it stays subscribed to the singleton commands control's channel-selection event. That keeps it alive and lets it receive events after disposal. Both need fixing.

The property that maps the selected tab to an AnalysisPage value checks replayerRawViewTabPage, spikeStatisticsTabPage, rasterTabPage and isiTabPage. For anything else, fraTabPage included, it falls through to (AnalysisPage)(-1). So when the FRA tab is active, callers see an invalid page. The fix is to add one more branch to that conditional chain that returns AnalysisPage.AfrTabPage. The enum name reads "Afr" while the tab reads "fra", which is unclear, but that member appears to be the one meant for this tab. I will check it.

Dispose currently releases components and the graphs handler but never detaches CommandsControl_SelectedChannelsChanged from CommandsControl.Instance.SelectedChannelsChanged. Because Instance is a singleton, its event list keeps the disposed control alive, and later channel changes would reach a dead control. I will unsubscribe inside Dispose, before base.Dispose. I do it there rather than only when disposing is true, so the event is detached on every Dispose call. Removing a handler that was never attached is harmless. A test should check that the FRA tab maps to AfrTabPage, and that raising the channel-change event after disposal does not invoke the handler.